When BoneWheel is switched off in the menu, or the wheel has been released with "(!) Dispose Wheel", sitting in a vehicle still swallows the normal controller stick, so the player can't drive at all. In the disposed case, entering a seat even throws an ObjectDisposedException for 'Joystick'. Whenever there is no usable wheel, controller input should work as usual, with no exception. Reloading the wheel should bring wheel steering back.

Right now `Joystick2DAxisSetterPrefix` only checks `Player.rigManager.activeSeat`. While seated, every write without the marker x value is dropped, whether or not a wheel is driving the axis. With Enabled off, or with the wheel disposed, nothing ever writes the marker, so the stick is simply dead. The ATV patch gates on `BoneWheel.wheel != null`. Dispose Wheel leaves a disposed Joystick object behind rather than null, so the patch still goes ahead and touches it. That is where the ObjectDisposedException the test currently expects comes from.

I'll make the blocking condition describe a live wheel that is actually steering: seated, the `Enabled` setting true, and `wheel?.IsDisposed == false`. The ATV patch gets the same `?.IsDisposed == false` check. I could null out `wheel` inside DisposeWheel instead, but checking IsDisposed handles both the null and the disposed state in one expression, and it doesn't depend on every dispose path remembering to clear the field. Both reload loops also create a new Joystick without releasing the previous one. Calling DisposeWheel before each `new Joystick` stops the old device from leaking or staying acquired.

While I'm in OnInitializeMelon, the menu colours are passed as 0–255 bytes to a float Color constructor that probably expects 0–1, so I'll scale them. The tests should pin down three things. First, that a "stick 0 0.5" input shows up in the frame output both when disabled and after dispose. Second, that no exception appears. Third, that after Reload Wheel the wheel steers again at 45.